The characterization view model in BasicScreens is harder to read than it needs to be. Several getters build a value into a local and then return that local right away. The lazily created child view models cast the same field to the same concrete type two or three times in a few lines. Tag parsing keeps an intermediate JsonValue that only exists to be cast. The sibling view models in the namespace have the same habits. I'd like this tidied so each step reads once and the screens look consistent. Behaviour must not change: same values, same assignment order, same failures.

Right now the node-config getter builds a fresh VALVARIANodeConfig into a local called node and returns it. The display text and tooltip depend on IsMolecularMethod.Value. The Case getter stores the result of VALVARIAUtility.GetParentCase(this) in aCase and returns it. The final check in the validity method computes IsCutYieldCompleted && IsWithValidFp into ret, then returns ret. None of these locals is read twice or inspected, so each getter can simply return the expression. Both "rebuilt on every read" and "found by walking up the parents on every read" still hold after that. The && also still short-circuits, so IsWithValidFp is never called when the cut yields are incomplete.

The lazy PureComponent and DistillationData getters are the noisier ones. Each resolves a named registration from _container. It then does an inline `as` cast only to set ScreenOpened, and a second `as` cast of the same field into a typed local. The distillation getter also casts a third time to set Parent. I will cast once into theGCDataVM or theDistVM and set ScreenOpened, Case, Assay and Parent through that local, in the same order as now. I am keeping ScreenOpened as the first assignment on purpose, because the comment says it is copied at creation.

Before going further, I need to rule out a change in failure behaviour. If the container ever returns an object of a different type, the `as` yields null. Today the first inline cast then throws a NullReferenceException when ScreenOpened is set. After the change the exception comes from the same assignment on the typed local, so the point of failure and the exception type stay the same. The backing field has already been assigned before the throw in both versions, so that edge is unchanged as well. I will not switch to a hard cast, even though the code hints at one. A hard cast would turn a NullReferenceException into an InvalidCastException and quietly change what callers see.

The JSON tag handling gets the same treatment. JsonValue.Parse(editdata.Tag) as JsonObject in one expression keeps both documented behaviours. Malformed text still throws from Parse. Valid JSON that is not an object still leaves pp null, and the record's parameter is then set to null.

Other view models in the namespace probably share these patterns: temporary wizard view-model locals, double casts on lazily built pure-component and distillation children, redundant (IValvariaViewModel)this casts, and cells read into a JsonValue before a string cast. I want to clean those in the same pass so the screens read alike. Each one still needs a look to confirm the cast target and assignment order stay put.

Since nothing should behave differently, tests should pin the current contract rather than new behaviour:
- the node's NodeDisplayText and ToolTip switch between the molecular and plain characterization texts when IsMolecularMethod flips, and a new node is returned on each read;
- the first read of PureComponent and DistillationData yields a child carrying the parent's ScreenOpened, Case, the assay from Parent.GetDataObject(), and Parent where the getter sets it;
- a second read returns the same instance;
- a non-object JSON tag sets a null parameter, and malformed text throws;
- the validity method returns false without consulting IsWithValidFp when the cut yields are incomplete.